When a map region or map item is built, its default fill and name get pushed through dependency-property SetCurrentValue calls. That duplicates field state that is already set, and it fires change plumbing during construction. Defaults should be set once, quietly, and still behave the same.

Today the region's default-fill routine creates a Fill, assigns Radial to the backing field m_enumGradientFillType, and then calls SetCurrentValue on Fill.GradientFillProperty with that same value before assigning the fill to Region.FillProperty. Likewise, after reading the centre point, the item calls SetCurrentValue on MapItem.NameProperty with m_strName, under a comment saying the item name property is updated so the user does not have to. Each of these pushes a value the backing field already holds back through the property system, which adds property-changed traffic while the object is still being built. The same pattern is being dropped in the annotation and map option defaults, so I'm aligning this file with those.

I'm only dropping the redundant gradient-type and name SetCurrentValue calls. The assignment of the fill itself to FillProperty stays, because the owner property has to reference the new Fill. The risk I still need to check is whether anything reads the Name dependency property rather than m_strName after loading. If something does, removing that call leaves the name empty there. The now-dangling comment about the item name property also needs a look. A test should build a region and confirm that the fill's gradient reports Radial. It should also load a map item and confirm that its name is still exposed.